Scaled thumbnails can come out larger than the box that was asked for. Scaling fits whichever side of the picture is longer. That works for a square box, but not for a wide, low one. An 800x600 picture asked to fit 400x100 keeps its width at 400 and gets a height far above 100. The result should keep the picture's proportions and fit within both bounds, through both the path and the stream overloads.

Right now both `MakeThumbnail` overloads choose the side to keep at its bound with `w >= h`, which compares only the source's own sides. For a square box such as 200x200 that is correct: 800x600 gives 200x150 and 600x800 gives 150x200, which the existing test checks. For a 400x100 box, though, the wide picture takes the `w >= h` branch and its height becomes 600*400/800 = 300, well past 100. The right test is which ratio is tighter, w/width against h/height. I'll cross-multiply to `w * height >= h * width` instead of dividing. That keeps it in integer arithmetic, avoids rounding in the comparison, and matches the multiply-before-divide approach the scaling already uses. Both overloads carry the same condition, so both change, and I'll update the comment about "the longer side". The multiplication could overflow int for absurd dimensions, which is probably not a practical concern here.

While I'm in that code: the `new Bitmap(width, height)` call sits outside the try. A zero size from a very thin picture then throws and leaves `originalImage` undisposed. I'll catch, dispose the source, and rethrow, so the exception still propagates.

Tests should pin the short-box case for both overloads. 800x600 into 400x100 must yield 133x100, since the height bound is the tighter one. For the stream overload I'll rewind the stream and reuse it.